The ratio layout breaks when the gameplay camera is not at the world origin. At startup the screen's top is recorded as an absolute world height, but it is later compared with heights measured from the camera's midpoint. The result is a wrong ortho size and a misplaced top edge. The layout should behave the same wherever the scene sits.

In Start, screenVertical takes the world y of the screen's top from gameplayCam.ScreenToWorldPoint at Screen.height. Later, percFromCenter divides distanceFromCenter by screenVertical, and distanceFromCenter is built from gameTopPoint.localPosition.y, which is a height relative to its parent. When the camera sits at y = 0 the two measures agree. When the camera is offset, screenVertical gains the camera's y and the ratio drifts. I will subtract gameplayCam.transform.position.y so screenVertical becomes the top's height above the camera. I prefer this to converting every local position into world space, because the rest of the math already works relative to the camera's midpoint. The code comment also needs to say "height above the camera" instead of "world top".

Only y is affected, since only the vertical extent feeds the ratio. A test should run the same scene twice: once at the origin and once shifted by something like (2, 1), with gameTopPoint and topPoint parented under camMidPoint so their local y stays relative. It should check that the ortho size is identical in both runs, and that the camera position and the ScreenAlign header move by exactly the shift.